When an event source is renamed, the handler code is rewritten by replacing every occurrence of the old handler function name. That also hits longer identifiers and other text that merely contain the name, which corrupts user script code. Only whole-name occurrences should be renamed.

OnEventSourceNameChanged builds a new function name from owner.EventHandlerBaseName plus EventName and passes it through EncodeFunctionName. It then runs a plain string Replace of FunctionName across the whole code text. So if the handler is named Button1_Click, an unrelated identifier such as Button1_ClickCount also gets rewritten, and the user's code silently breaks. I'll switch to a regular expression with word boundaries on both sides. The old name goes through Regex.Escape, because encoded names may contain characters that are special in a pattern. The replacement string is also scanned for substitutions, so a `$` in the new name would need escaping. I should check whether EncodeFunctionName can ever produce one.

A word boundary treats underscores and letters or digits as word characters. That fits identifier rules, but it still replaces the name inside string literals and comments when it stands alone there. That is acceptable. Tests should cover these cases: a longer identifier containing the old name stays unchanged; standalone uses, including the declaration and any other calls, are renamed; a name next to punctuation such as parentheses is renamed.